The race-result tests now reach the result screen's "Next stage" and "Restart" by calling PlayerUI's handlers directly. That skips the buttons a player actually taps. They should press those buttons instead, so the tests fail if an exit is missing or wired to the wrong handler.

This test file finishes races and then calls GameHost.Call("PlayerUI", "Button_NextStage") or "Button_ReStart". Those calls invoke the HUD methods by name. The test would pass even if the result panels showed no such button or the button fired the wrong handler. The host's PlayerUI prefab builder is being changed to put real captioned exits under the box popup's normal and world button groups and under each no-box panel. Those exits are named Button_NextStage, Button_ReStart and Button_GoHome and are joined to the matching hud handlers. So the tests can now use GameHost.Tap with those names, as the sibling test file does. That file also swaps GoHomeTouchBtn for Button_GoHome.

Next stage only exists where a stage follows, so tapping it elsewhere should probably fail. Here it is tapped right after the "Boxes : 1 / 5" result. Restart is tapped after the "3rd place" result. The existing follow-up asserts stay the same. They check that HomeScene opens with MapSelectPopup active, and that Santorini/World_0 reopen with the racing state at Racing_Start. Together they prove the tapped button reached the right handler.